The filter-with-buttons control still refers to the filter panel base by its opaque name T150, and it carries a now-redundant alias mapping ApplicationUserControl to T122. The filter panel base should be referred to by a descriptive name across the UI layer, so the code reads clearly and keeps compiling.

FilterControlWithButtons holds a filter field typed T150<TPersistentObject> and takes the same type as a constructor parameter alongside the T121 grid. The base filter class is being renamed to FilterControl<T>, and T122 is becoming ApplicationUserControl, as in the related T149 and FormControl work. After that, the file-level alias mapping ApplicationUserControl to N0.N3.N9.T122 points at a type that no longer exists. Once the real class carries that name in the same namespace, the alias is also needless, so I drop it rather than repoint it.

Apart from dropping the alias, I change only the field and the constructor parameter types. InitializeComponent, the help keyword and the other fields stay as they are. The grid type T121 keeps its name here. Every subclass and caller of T150, such as ServiceLevelFilter and the T149 constructors, has to move to FilterControl too. I still need to check for leftover T150 or T122 references elsewhere. The check that matters is that the solution builds and the filter panel still attaches to its grid.